The visibility enum has several names that all seem to mean "shown to ordinary users": All, Public, USERS and Standard. Different parts of the product pick different ones. The code that creates workspaces, graphic views, object views and control definitions in design-light mode marks them with one name. The lists, trees and drop-downs that decide what non-developers see test for another. This makes it unclear whether such items actually appear, and it invites mistakes. We want one value for "visible to users", used the same way when an item is created and when it is checked, everywhere in the code.

In this file, several places make things public. These are adding a workspace to a view when in design-light mode or when the view is public, copying workspaces into the view manager, creating a graphic view in design-light mode, and copying an object view with its workspaces and control definitions. Each of them sets Accessibility to Public and Visibility to Visibility.All. The consumers test for other names. The class, property, scheme, diagram, selector and business-function filters compare against Visibility.Public. A theme list checks Visibility.USERS, and an extension checks Visibility.Standard. The ADIF scheme base constructor defaults to All, while another base class defaults to Public. If these members do not share one underlying value, an item created here as All could be dropped by a filter that wants Public. I still need to check the enum to see whether they are aliases. Either way, the mismatch is the real problem.

Switching the filters to test for All would fix only one pair and leave four spellings in place. I would rather have one canonical member, Visible, and point every assignment and comparison at it. That includes the ITPlanMigration content area, which currently sets USERS. The enum definition also has to change, and so does any place outside these files that still uses the old names. The compiler will find those if the old members go away.

The risky edge is persisted data. Saved models store a visibility for each object, so the numeric value of Visible must match whatever the old "user-visible" values were written as. If not, loading needs a mapping. Tests should check two things. First, an object view copied in design-light mode, with its workspaces and control definitions, shows up in the non-developer lists. Second, a model saved before the change keeps its visibility after it is loaded again.